The delivery market-watch BBO window shows wrong numbers. Last traded price, day high and low, the five bid and offer prices, and the DPR high and low percentages are all read from the wrong delivery contract's settings. Prices can come out scaled by another contract's price denominator, the DPR figures can belong to another contract, and the window may fail outright when the positions of the two series lists do not line up. Every value in this window should come from the delivery contract it is showing, so traders see correct prices and limits.

The BBO form works with two lookups into two separate series lists. IdxSeriesDCArr points into SeriesDCArr, the delivery contracts. IdxSeriesArr points into SeriesArr, the futures series. The series code label gets this right: it reads SeriesDCArr with IdxSeriesDCArr and SeriesArr with IdxSeriesArr. The value lines do not. They read SeriesDCArr(IdxSeriesArr).PriceDenom to scale the last traded price, the day high and low, and the bid and offer prices. The DPR labels read SeriesDCArr(IdxSeriesArr).DPRPerc_High and DPRPerc_Low the same way. So a futures index is being used to look up a delivery contract.

Nothing ties the two positions together, so the row that gets picked is just whatever delivery contract happens to sit at that futures position. If that contract has the same PriceDenom, the price labels happen to look right. If it does not, every price is scaled wrong. The comment gives the expected behaviour: 123450 with a PriceDenom of 100 should show as 1,234.5000. The DPR percentages have nothing to do with the contract on screen. If IdxSeriesArr is past the upper bound of SeriesDCArr, the lookup probably throws when the form fills in its values.

The fix is to index SeriesDCArr with IdxSeriesDCArr everywhere this block reads it. I thought about reading PriceDenom and the DPR values from SeriesArr(IdxSeriesArr) instead, since that pairing at least matches. But the window shows a delivery contract, and the BBO and trade data in MWDCArr(Idx) belong to the delivery side. So the denominator and DPR limits should come from the delivery record. I also thought about storing the delivery row in a local variable first, which would make this kind of mix-up harder. For now I'm keeping the change small: the same expressions with the right index, so the display logic is easy to compare.

Everything else in the block stays as it is. The sentinel checks still leave day high and day low blank until a trade sets them: high must be above -9999999 and low below 9999999. Zero bid and offer quantities and prices still show as empty cells. "00:00:00" still shows as N/A for the trade time. The format strings do not change. Only the source of the denominator and the percentages changes. If PriceDenom can be zero for some delivery contract, the division would still be a problem. That is not new, but it is worth a look.

A matching mix-up is being fixed in the delivery market watch: PQF and TradingUnit there are read through SeriesDCArr(McastIdx) instead of SeriesArr(McastIdx). So other places where SeriesArr and SeriesDCArr indices are paired by hand probably need checking too. I won't assume they are wrong without reading them.

A test should use a delivery contract whose position in SeriesDCArr differs from its futures position in SeriesArr. The delivery contract and the row at the futures position should have different PriceDenom and DPR values. It should check that LTP, day high and low, and all five bid and offer rows are scaled by the delivery contract's own denominator, for example 123450 with a denominator of 100 rendering as 1,234.5000. It should check that the DPR labels show that contract's percentages with two decimals. It should also cover a futures index beyond the bounds of SeriesDCArr, to confirm the form no longer depends on it for these values.